After ClearAll is called from a running command, the commands it then adds should be numbered as a fresh run, starting at line 0. Today, a conditional jump made by one of those commands lands on the wrong line, so branching after a clear cannot be trusted.

Right now ClearAll only removes the entries from _nextLine to the end of _commands. Everything already taken stays in the list, and _nextLine is left where it was. A command added after the clear therefore gets a line number counted from the start of the original run, not from the clear. A Conditional with goToLine 3, written by someone counting from the clear, points at the wrong command. I'll make ClearAll empty _commands completely and set _nextLine to 0, and it will still null _conditional. The running command finishes, and the next command taken is the first one added after the clear, at index 0. I still need to check whether anything else reads the running command's index from _commands once it has been cleared.

The doc comments on Conditional and CommandsQueue, and the ClearAll summary, should say that lines count from the last idle point or clear. The existing test should cover this. Inside the clearing callback, after the Log of "after", I'll add a Check on storm with true set to goToLine 3, then "skipped", then "landed". The expected log is "a", "after", "landed": "dropped" never runs, and the jump resolves relative to the clear.